In SeasonsManager's fall branch, the values that rescale the leaf and colour timings are held in locals called num through num4. The comments say what they mean, but the names don't. Please give them descriptive names so the fall leaf-drop and colour-change schedule can be read and tuned safely. Behaviour must stay exactly the same.

In the fall branch, where mIsRegrowingLeaves is set to false, the code takes the later of kFallLeavesEndTime and kFallColorChangeEndTime as the scale. It computes where the colour change ends and where leaf fall starts and ends, with every point mapped so the later end lands at 0.5 of the track. mColorSlider ramps linearly until the colour end and then holds at 1. mLeavesSlider is 0 before the leaf start, 1 from the leaf end on, and linear in between. All four of these values are named num to num4, so anyone checking the comments (divisor 0.9, colour full at about 0.278, leaves starting at about 0.056) has to map names by hand. I'll rename them fallEnd, colorEnd, leavesStart and leavesEnd.

This is a pure rename. The arithmetic, the strict less-than on the start and colour checks, and the greater-or-equal on the leaf end all stay as they are. I'm not extracting a helper or restructuring the branches, because that would widen the change beyond readability. The existing edge case stays untouched: if the start and end times are equal, the divisor leavesEnd − leavesStart becomes zero. The branches ahead of the division probably still catch that case, but it deserves a look. A test would sample trackPosition at 0, near 0.056, 0.278 and 0.5 with the default constants and check that both sliders come out the same as before.